The drawn position of a train and its track overlays are wrong in several cases. A train heading East gets its front position from the wrong end of its run, so its front marker sits at the back. A run that starts beyond an autoblock or sink head is drawn from the wrong place and comes out too long. When a run's offset ends exactly on the end of a segment, the overlay also comes out too long. Trains should be drawn where they actually are, with overlays of the correct extent, in every direction.

In `DeterminePosition`, heading East takes `trackOverlays.LastOrDefault()` and heading West takes the first. The runs, though, are listed from the head of the train. So the front is always in the first overlay. Direction only decides which end of that overlay is the front. Heading East it is the last point, because overlays built westward are reversed. Heading West it is the first point. I keep the point selection as it is and always take the first overlay.

In `ConstructTrackOverlay`, an AutoBlock or Sink head is handled with `length -= head.Length - offset` and then `offset = 0`. That only holds when the offset ends inside the head. If the offset is larger than the head, the subtraction adds to the length. Resetting the offset also throws away the part that should carry into the next node. So the run is drawn from the wrong start and comes out too long. I clamp the part lying on the head at zero and subtract only that from the length. The head's length is taken off the offset, so whatever offset lies past the head carries forward. When the offset is inside the head, this still leaves an offset of zero, which matches today's behaviour. The existing `length < 0` null return stays as it is.

In the snapping loop, when `colloectedLength == distance`, the start point is added and the loop goes on with the rest of that iteration. Probably the later code then counts the whole segment toward the length, although nothing of that segment remains. A `continue` there makes counting start on the next segment.

Tests should cover three cases. First, the front position of an East-bound train and of a West-bound train over several overlays. Second, a run with its offset beyond an autoblock or sink head. Third, an offset that lands exactly on a segment boundary, checking the overlay's total length.